The description-normalising routine in the VKD code relies on the machine's default code page. On systems whose default is not Western single-byte, or where Encoding.Default is UTF-8, the letter replacements silently fail or mangle text. The output should be identical on every machine.

Right now the method turns the description into bytes with System.Text.Encoding.Default. It runs each byte through the letters table, for example 0xe3 to 0xeb and 0xf5 to 0xed. Then it decodes the buffer with Encoding.Default again. The existing comment already admits this only holds while the default code page is single-byte. The table's keys are Western code page byte values. On a machine with another ANSI page, or on runtimes where Default means UTF-8, the same character yields different bytes, so the replacements miss or land on parts of multibyte sequences.

The fix is to name code page 1252 explicitly on both the encode and decode side. That way the byte values the table is keyed on always mean the same characters. Characters that 1252 cannot represent will come back as '?' instead of passing through, which I should note in the comment wording.

On .NET Core, GetEncoding(1252) needs the CodePagesEncodingProvider registered; I still need to check which runtime this targets.

A test should feed a string containing the mapped characters and assert the replaced output, independent of the current culture.